The cat bonus scene changes the wrong object. When it plays, the tilt, position, rotation, "boom" animation and the king cat's male/female model choice are applied to the character's source object instead of the cat that the scene spawns. That source is left moved and rotated, with one of its models switched off, so later scenes and other users of it start out wrong. The cat's tilt while rising also has no effect. The whole effect should play on the spawned cat only, with the source and the cat template still intact afterwards.

Inside the coroutine, the local `cat` is `subInfo.gameObject`, which is the object we clone from. The spawned copy is `newCat`. The early steps already target `cat`: the 5-degree twist, parenting the helper `invis` object, setting local position to (-1.56, 0.82, 0), copying the rotation back, and later setting the Animator's "boom" bool. For a king cat, the code also takes `KingCat.prefab` from `cat`, calls `SetActive(false)` on the unused model, and rescales and repositions the other one. The later parts of the scene, the flip tween and the rise loop, already move `newCat`. So the visible cat probably never receives the early setup, while the source object keeps every one of those edits.

Those edits stick. A deactivated model, a shifted local position and a changed rotation on the source all carry into the next spawn and into anything else that reads that object. The comment above the twist already admits that these lines act on the source and not on the spawned cat. My fix is to point every one of those calls at `newCat`. That includes `GetComponent<Animator>()` and both branches of the `Gender.Male` check. One alternative is to save the source's state and restore it at the end. That is fragile, and it still leaves the visible cat unanimated, so I am not taking it. Once the code is correct, the comment is no longer true, so I am removing it.

There is a second, unrelated bug in the rise loop. `newCat.transform.localRotation.multiplyQuaternion(...)` computes a new rotation and throws the result away, so the roll by `-y` never happens. I am assigning the result back to `localRotation`, matching the pattern used elsewhere in the method. I also need to look again at `oldCage`. It is destroyed right after the cage renderers are recoloured, before the animation has even started, and the rest of the coroutine is still working with the cage. I am moving `Destroy(oldCage)` into the cleanup at the end, next to `Destroy(mr.gameObject)` and `Destroy(newCat.gameObject)`, so nothing is removed while the scene is still running. The guard on `oldCage` stays in place.

There are some edge cases to keep in mind. The king branch only runs for king cats. Both the male and female paths must change only the clone's children: the unused model is hidden on the clone, and the model on the source stays active. `newCat` is destroyed at the end, so any changes we make to it disappear with it, which is exactly the point. The `invis` helper now sits under `newCat` and is destroyed after the one-second wait. What it is used for does not change.

Tests should cover several things. After the ordinary cat bonus, the cat template should still exist and still sit under the cat cage. The cat model prefab, probably the object reached through `subInfo`, should keep its local position at zero. For a king cat, I want a small test built from a hand-made `KingCat` with "Male" and "Female" children and `MainSex` set to male. It should assert that the spawned clone shows Male and hides Female, and that the source's Female model is still `activeSelf`.